The tetrahedral element table no longer matches the APIs of the containers and helpers it uses. It still calls old names on the active sets, the node value vector and the vector-copy helper, and it refers to an element-size table and a base flag that no longer exist. The table, and the code that shares its partial class, should work again against the current API: node push, purge and membership checks, teardown, and element registration should behave as intended. The shared sizes (coordinates per node, nodes and faces per element) and the colour, region-label and unset marker values should be available from the table itself.

Today `ElementTable<T0, T1>` talks to its collaborators through names they no longer offer. `destroy()` calls `Clear()` on both active sets, and element registration calls `Add` and then `Commit` on `AddedElements`. Node bookkeeping calls `Values.size()` and `Values.set_val(...)`, a count check in the batch push calls `size()` on `vec_casted` and `input_weights`, and the coordinate copy goes through `VectorMath.copy`. The other half of the partial class uses `Sizes.Dimension`, `Sizes.NodesPerElement` and `BaseFlag()`, and those names no longer resolve either. Several of these writes pass a `dynamic` value, `invalid = uint.MaxValue`. Such a call is bound only at runtime, so some of the breakage shows up as binder failures rather than build errors. I want every call site fixed, not just the ones the compiler reports.

The fix is to move each call to its current name. Active-set teardown becomes `ResetSets()`. Registration becomes `BuildFromTetramesh(element, flag)` followed by `WriteHardFacesIn(element)`, still in one step as the comment describes. Row counts come from `GetRowCount()`, the slot write becomes `insert`, and the copy becomes `CopyDense1DToVector` with the same arguments. `Weights.set_val`, `input_weights.get_val` and `vfix.size()` already resolve, so I leave them as they are. Before I rely on `Values.insert`, I still need to confirm that it overwrites the slot at the given index rather than shifting later entries. `push_back_nodes` reuses a released column only when `next < n`, and `purge_node_data` and the bulk purge mark entries in place. A shifting insert would quietly corrupt the node-to-element map.

I could add the missing `Sizes` type and a `BaseFlag()` method back under their old names. I would rather put the sizes in the table as a nested enum, `ElementSize`, with `Dimension = 3`, `Nodes = 4` and `Faces = 4`. That matches the tetrahedral case and keeps the numbers next to the class that depends on them. The skip test in `RebuildNodeLists` then compares against `removed_marker()` directly, which states the intent instead of going through another alias. `RebuildNodeLists` also has to accept a `FreeColumnMatrix<T1>` for the connectivity, since that is the grid type the table uses.

Colouring and region growing need three sentinel values, and I expose them as static methods rather than constants, because they come from `invalid_marker()` and `removed_marker()`. `DefaultColor()` returns the invalid marker: a new element starts uncoloured and goes back to that after a colouring pass. `FirstLabel()` also returns the invalid marker. The first region grown is the outside of the domain, and it must not clash with subdomains numbered from 0. `Unset()` returns the removed marker, so an unmapped region slot can never be mistaken for a real label. That only holds if the two markers differ, which I should check in the marker definitions.

The other partial needs matching edits. Coordinate get and set move to `ElementSize.Dimension`, and `is_in_mesh` moves to `GetRowCount()`. The index collectors switch from `substitute`, `base_insert` and `insert_sorted` to `push_back` and `insert`. Wherever the collector relied on the old sorted insertion, I need to confirm the order still holds.

Tests should pin down these behaviours:
- Pushing a node into a released column writes `uint.MaxValue` at that index without growing `Values`.
- After `purge_node_data`, `is_in_mesh` reports false.
- After `destroy()`, both active sets are empty.
- Registering an element leaves it in the added set, already committed.
- The `ElementSize` values are 3, 4 and 4.
- `Unset()` differs from `FirstLabel()`.